On the cargo capture form, a non-numeric or empty amount in txtImporte breaks things. Leaving the box with text like "abc" makes the total calculation fail instead of resetting the amount. Pressing F10 before leaving the box lets such text through the "no amount" check. Non-numbers should count as zero in both places, so bad input never gets saved or crashes the form.

Right now Calculo converts txtImporte.Text with Convert.ToDecimal twice: once to feed operacion.SumaIva when a tax is chosen, and again to rewrite the box with two decimals. Text that is not a number, empty text included, makes that conversion throw. The F10 validation only treats an empty box or the exact text "0.00" as missing. Its comment says it relies on Calculo having already normalised the text on leave. F10 can fire before the box is left, so "abc" passes the check. I'll parse once with decimal.TryParse into a local. A failed parse leaves it at zero, so both the total and the rewritten amount come out as 0.00. I prefer this over catching the exception, because zero is the state the zero check already understands. In the F10 check I'll add a failed TryParse as a third "no amount" condition and leave the other two alone.

The tests should pin down both paths. In the calculation test, set "abc" and invoke Calculo, then expect the amount box and the total to both read "0.00". In the save test, expect the "Favor de introducir el importe para el cargo" dialog for an empty amount and again for "abc". Also assert that no header row reaches tblEncCargosAbonos for the T02C clients.